The zProjectCostGlobal form proxy reaches the Dexterity dictionary through a bare `Dictionary.Forms` reference. Its sibling proxies are being moved to one common path through `root.Dictionary.Forms`. This form is the odd one out. That makes it unclear, and possibly wrong, which dictionary its constructor, its Dispose and its field getters actually read. Every lookup on this form should go through the same `root` dictionary the other Project Cost proxies use. Then creating, reading and disposing the form works against one shared form collection, and the code reads the same everywhere.

Today the ZProjectCostGlobalForm class reaches the form collection through an unqualified `Dictionary.Forms` in every place it is used. The protected constructor passes `Dictionary.Forms["zProjectCostGlobal"]` to the base. The managed branch of Dispose removes that same entry from `Dictionary.Forms`. After the removal it sets `Disposed_` and clears `instance`. The nested GeneralWindow and GlTransactionEntryWindow constructors cast the form to DictionaryForm and index `Windows` by name. Every field property re-runs the whole form, window and field lookup on each read and casts the result to FieldWithEvents of bool, short, string or System.DateTime.

The trouble is that a bare `Dictionary` leaves the binding to name resolution. Inside a form proxy, and more so inside window proxies nested within it, that name could bind to an inherited member or some other symbol, not the `root` dictionary. The other proxies in this namespace are being normalized to `root.Dictionary.Forms`, whether they used the fully qualified global form, `this.root` or `this.Fields`. So this file should say the same thing. That way one dictionary owns the add, lookup and remove of this form's entry.

I am keeping the change narrow: prefix every access with `root.` and change nothing else. One alternative the nested classes suggest is to switch the getters to `this.Fields[...]`. Another is to cache the window in a field. Either would change the behaviour the comments describe, namely that each read reflects what the dictionary holds at that moment. Another file is in fact moving away from `this.Fields` toward the full `root.Dictionary.Forms[...]` path. The fully qualified global form would also work, but it is noisier, and the sibling files are dropping it. I should check that `root` resolves without qualification both from this class and from the two nested window classes. It is probably a type or member in this namespace, but that needs a look.

The comments also name `Dictionary.Forms` in three places: the note on why a repeat Dispose removes the form at most once, the note that the next Instance call indexes the collection again after the entry was removed, and the note that building the proxy indexes the collection at that point and not at class load. I will update all three so they name `root.Dictionary.Forms` and do not point at a different path from the code.

Several edge cases must keep working. Dispose sets `Disposed_` only after Remove returns, so a throwing Remove leaves the instance live and lets a retry happen. That ordering stays. After Dispose, `instance` is null, and the next Instance call runs the constructor again. That constructor indexes "zProjectCostGlobal" in the same collection the entry was just removed from. Routing both through `root` keeps the add and remove symmetric. The unusual field keys, such as "(L) Browse focus_change_before" and "(L) GL_Transaction_Entry.Ctrl-Z", stay exactly as written, because they are matched by string. The DateTime cast on zTransactionDate also stays as it is.

A test should pin down several things. Instance returns a proxy built on the entry in `root.Dictionary.Forms`. Disposing it removes that entry exactly once, and a second Dispose is a no-op. Requesting Instance afterwards builds a new object. Representative getters on both windows, such as the CloseTables and ProjectCostState fields and zTransactionDate, should return field objects for the named entries with the expected generic types. Together these catch any lookup that still binds to a different dictionary.